If the TV is clicked in the same frame that Mom finishes her current event, she answers it. Then, when the action ends, the game throws a NullReferenceException because she has no event to go back to. She should finish the action and carry on with her normal round without crashing.

When an action finishes, CharacterManager sets actionEvent to null and sends Mom back to the interrupted normal event through MoveTo, using currentEvent's x position and its EventScript Floor. elapsedEventTime keeps its earlier progress. The code assumes currentEvent is always set. If the action fires in the frame where her event ends, currentEvent is probably already cleared, so dereferencing it throws. The simplest fix is to guard that MoveTo call with a null check. With no current event, there is nothing to return to, and the idle logic should pick the next event on its own. I would rather rely on that than pick or rebuild an event inside the action-finish branch. How idle chooses the next event still needs a look.

The test places the hero in the kitchen and waits until elapsedEventTime reaches 2. It then clicks the TV and checks that Mom's GoalX becomes -6 right away. It waits for GoalX to move off -6, which shows she has moved on, and asserts that no NullReferenceException was written to stderr.